The logging enums carry duplicate alias names for values that already have proper names. LogMessageType has FileTransfer and Client, and LogLevel has VerboseError and Debug1. The web portal and the XML-RPC layer still use these aliases, so the enums cannot be tidied up. Two names for one value make the logging vocabulary confusing and make reading enum names back ambiguous. I want the portal and XML-RPC code to use only the canonical names, so the aliases can go. Logged levels and recorded message types must stay exactly as they are.

Today the portal code logs with LogLevel.VerboseError in several places: the job-create failure, the upload failure during submit, the general submit failure, and the message about skipping a download outside the client directory. It also records job log messages through _rawService.AddLogMessages, passing (int)LogMessageType.FileTransfer for the upload, download and "directory is shared" notes, and (int)LogMessageType.Client for the "Releasing Job Space" message. Each of these names is only an alias. In the logging enum, FileTransfer is defined as FileHandling and Client as Normal, with a comment tying them to the portal service. In LogLevel, VerboseError is defined as ERROR, which is the same value Error already has.

The cause is just historical naming that was never cleaned up. Because the aliases share values with canonical members, they add nothing. Any code that turns a value back into a name, such as formatting or ToString, probably gets an arbitrary one of the duplicates. I intend to remove the aliases from both enums, and this file is the main consumer that blocks that.

The simplest approach is a straight substitution. VerboseError becomes Error, FileTransfer becomes FileHandling, and Client becomes Normal. Since every alias equals its replacement, the integer cast passed to AddLogMessages is unchanged, and so is the level LogService.Log receives. Nothing stored or sent over the wire should differ. I could keep the aliases and mark them obsolete, but nothing outside the solution should rely on them. A deprecation cycle would leave the same ambiguity in place for no benefit. The same reasoning covers Debug1 in LogLevel. The XML-RPC logging helper uses it both as its default level and in the guard that suppresses debug output unless development functionality is enabled. That call site and the JobNotFoundException log should move to LogLevel.Debug. I still need to confirm that Debug is an existing member carrying the DEBUG value, so the guard keeps matching.

The risky edge is anything that refers to these names as text rather than as compiled symbols. That could be configuration or persisted data parsed with Enum.Parse, or a string comparison on a level name. Removing the member would make such lookups fail at runtime instead of at compile time. I need to search the solution, including tests and config files, for "VerboseError", "Debug1", "FileTransfer" and "Client" used as enum names. Client is a common word, so that search needs care. The compiler will catch every remaining symbolic reference once the aliases are gone.

Beyond this file, the XML-RPC file needs the Debug1 replacements. The two enum definitions lose their alias lines, and in LogLevel the trailing comma moves so Error becomes the last member. Other unrelated edits are going in at the same time, such as an extra InternalsVisibleTo entry and dropping the unused snapshot setting from the file-transfer configuration. They do not interact with the logging rename.

A test should pin down that the values reaching AddLogMessages are unchanged: FileHandling for the transfer notes and Normal for the release message. It should also check that exception paths log at Error. It is also worth asserting that the debug-level XML-RPC messages are still suppressed when development functionality is off, since that guard compares directly against the renamed level.